Lich seeker projectiles expire at the wrong time. Their steering runs on a fixed 50 ms interval, but each step takes only the current frame's milliseconds off their lifetime. So they live too long, and how long depends on frame rate. Lifetime should track real elapsed time.

Right now the seeking update counts seekerProjTimer down by ms every frame. It runs the steering loop over seekingProjectiles only when that timer reaches zero or below. Inside the loop, each LichSeekerAttack has its TTL reduced by ms. That is just the last frame's delta, even though about 50 ms have passed since the previous step. At high frame rates a step happens every several frames, yet each step takes off only one small frame's worth. The TTL therefore drains far slower than real time, and projectiles outlive their intended duration by an amount that depends on frame rate.

The direct fix is to take off the step interval, 50, on each step, and to update the comment so it matches. I could add up the elapsed ms between steps instead. That would also handle timer overshoot, but it needs extra state, and the fixed step already sets the pace here. One edge case remains: when frames are longer than 50 ms, a step still subtracts only 50, so lifetimes stretch slightly under heavy lag. A test should simulate many small frames and assert that the projectile finishes close to its TTL in elapsed time.